Tidy up the Hero class code. The fireball spawn uses a cryptic local name and a redundant explicit bool cast, and doSpeedBoost keeps a throwaway local variable. The code should read plainly, with game behaviour exactly unchanged, to match the cleanup across the other scripts.

The fireball code instantiates fireballType at the ProjectileSpawnSpot child. It fetches the Projectile component into a variable called pl and tests it with (bool)pl before calling Setup(gameObject), and otherwise logs "No PROJECTILE!". The cast is noise: a Unity component already converts implicitly to bool, and that conversion is the same null-or-destroyed check the explicit cast calls. So I can rename pl to projectile and test it directly without changing what happens. doSpeedBoost stores GetComponent<InputDrive>() in id only to set turboSpeedDuration to 2f, so one chained statement does the same job.

One edge case matters. If InputDrive is missing, the chained form still throws a null reference error, just as the old form did. I'm not adding a guard, because that would silently change behaviour in a cleanup. The companion edits in InputDrive, Inventory and the others are the same kind of redundancy removal. A test only needs to confirm that the projectile still gets Setup with the hero and that the speed boost still sets a duration of 2.